The borrower view in the function check screen has several reliability problems. If the user changes or clears the selection while borrower details are still loading in the background, an older load can finish last and show the wrong borrower's details, or details for nothing selected. A section without a summary question crashes the entry list. A save message stops disabling saving at the first borrower it cannot find. Re-selecting the already selected borrower does not update the remembered selection. A refresh for a missing borrower can leave list selection stuck. All of these should behave correctly.

The detail loader runs on a BackgroundWorker and assigns KreditnehmerViewModel when it finishes, probably in LoadKreditnehmer. Nothing ties a running load to the selection that started it. If the user picks borrower A and then quickly picks B, or the view is reset by setting KreditnehmerViewModel to null and clearing Einträge, A's worker can still finish later and overwrite the current state. The loading placeholder has the same problem. It is set on the first load of each borrower kind and can also replace newer details.

I want a counter that goes up each time a load starts and each time the detail view is reset. Each load keeps the value it started with. Just before it sets KreditnehmerViewModel, either the placeholder or the finished view model, it checks that its value is still the current one, and does not set it if it is not. I considered cancelling the BackgroundWorker instead. That only works if the DoWork code checks for cancellation, and the expensive part happens in LoadProperties and the database queries, which I don't want to change. A generation check discards stale results cleanly. The counter is read from the worker thread, so I make it volatile. The increments probably all happen on the UI thread, so a non-atomic ++ is acceptable. When a load is stale I skip setting the _firstLoadCompleted flags, so the next real load of that kind still shows the placeholder, which is harmless. Both reset paths also bump the counter, so clearing the view invalidates any load still running.

While going through this handler code I found other problems. In the handler that walks msg.Kreditnehmer and sets SaveEnabled to false, a borrower with no matching entries causes a return. That leaves every later borrower in the message with saving still enabled. It should be continue. In the section colouring, sektion.ZusammenfassungFrage is dereferenced inside the query even though a section may have no summary question. When it is null, antwortSektion should simply be null, so the section stays SektionNormal as the existing comment says.

In the selection message handler, the early return for "list already shows this borrower" comes before GlobalSelectedItemId is assigned. The refresh handlers depend on that id to restore the selection after the list is rebuilt. So re-sending the current selection can leave a stale id behind. I move the assignment ahead of the early return and keep the return itself, so no duplicate entry selection is sent.

In the refresh handler for a single borrower record, _selectionChangedBlocked is probably set to true earlier. Two early returns skip resetting it: one when the borrower exists neither in the database nor in the list, and one inside the branch where the database record is gone. After either of them, user selection changes are ignored from then on. Both need to set the flag back to false before returning. I should also check the other exit paths of that handler to make sure they already reset it.

Tests should pin down several cases. Two overlapping loads that finish in reverse order must leave the later borrower's details. A reset while a load is running must leave KreditnehmerViewModel null. A section with a null summary question must show SektionNormal without throwing. A save message whose first borrower is missing from the list must still disable saving for the others. Selecting the already selected borrower must still update GlobalSelectedItemId. A refresh for a vanished borrower must still let later selections take effect.